When a stored procedure report has a submission-status input and the user picks pending submission on the configure screen, the saved report detail looks wrong. The stored SELECTED_ID holds the human-readable description, the same text as SELECTED_VALUE, when it should hold the chosen flag values. Anything that reads the id back, such as running or editing the report, gets a description where it expects a flag list. The saved id should be the selected flags, while the stored value keeps the readable text.

In the configure-report form, after the submission criterion dialog closes, the code reads two things from oSubCrit: the description built into sSeletedCriteria and the chosen values in sSelectedvalues, which it copies to sSeletedValue. It then finds the config row with PARAM_ID equal to iParmID and writes sSeletedCriteria.ToString() into both SELECTED_VALUE and SELECTED_ID. So sSeletedValue is read but never stored, and the id column ends up holding the description. That is a copy-paste slip. The fix is to write sSeletedValue into SELECTED_ID and leave SELECTED_VALUE as the criteria text. I am not restructuring how the dialog reports its results, because both strings already come back separately. Before assuming nothing depended on the old behaviour, I still need to check the edit path and FillSelectedInputCriteria to see how each of them reads SELECTED_ID.

For the test, I add a stored procedure report and point its input at PARAM_ID 16 in both SPR_SP_INPUTS and SPR_INPUT_PARM_DEF, with SELECTION_TYPE 4 in SPR_INPUT_PARM_DEF. I then drive the flow through frmSPRSelectedReports. That means naming the report and choosing a template, selecting submission 16, opening the criterion dialog, ticking chkCustomerSchDPS, and clicking OK.

There should be exactly one row in SPR_GEN_REPORT_DTLS. Its SELECTED_ID should start with "1,0,", and its SELECTED_VALUE should be exactly " Document Is Pending for submission", leading space included. I assert only on the id prefix, so the test does not depend on how many trailing flags the dialog emits.